The event opcode classes name the variable-reference type and its bank enum inconsistently: some write Events.StrVariables and Events.eventBanks, others soldier.Globals.StrVariables. That clutters the code and makes new opcode classes harder to write consistently. Every class should use the plain names, with behaviour unchanged.

This class exposes ItemType and Amount, each built from a bank and an address held in Params ("BankT"/"ValueT" and "BankA"/"ValueA"). It spells the types as Events.StrVariables and Events.eventBanks even though it already sits in namespace soldier.Events. Sibling classes spell the same idea as soldier.Globals.StrVariables, soldier.Globals.eventBanks and soldier.Globals.zlen. The mix of prefixes is noise, and it hides whether every class points at one definition. The new EVT_2BYTE class uses the bare names throughout, so the older classes should match it.

Here I only drop the prefixes. The casts, the (long) conversions in the getters, the ushort writes in the setters and the Params keys all stay exactly as they are. Aliases or adding prefixes everywhere would keep the clutter. Before relying on the bare names, I need to check that StrVariables, eventBanks and zlen each resolve to exactly one type from soldier.Events, with no ambiguity against soldier.Globals, probably via a using directive or by moving the types. A build over every event class, plus an existing decode/encode round-trip test, should show that nothing but spelling has changed.